The using directives in the generated ModeInSwcInstanceRef source are out of step with the other generated timing-model files. There, the AbstractStructure namespace import comes last, after the System imports. This file should follow the same order so that regenerating the files gives consistent, low-noise output and the files stay easy to compare.

Right now this file imports the GenericStructure.AbstractStructure namespace near the top, between the TimingConditional subtypes import and GeneralTemplateClasses. The other ModeInSwcInstanceRef source and the TDCpSoftwareClusterMapping files put that import at the end of the list, after System.Xml.Linq. The AbstractStructure namespace also now declares IAtpInstanceRef, which an instance-ref type like this one probably depends on, so the import has to stay. Dropping it is not an option. I only want it in the same place as in the sibling files.

So I move the AbstractStructure import to the end and leave every other import where it is. That keeps the change to ordering alone. C# does not care about using order, so compiled behaviour stays the same. The only check needed is that the project still builds without new ambiguity or unused-import warnings. No new test is warranted beyond the existing build and serialization tests.